When the payments data offers no bonuses, the payments screen still has to open and show correctly for a signed-in player. The main view should appear at its normal scale, and the bonuses tab should be empty, not broken or left half-drawn. Coverage for this case is missing.

The economy tests drive the full program. They sign in as "hero", wait for the MainSquare state, open payments through IPurchaseUIMediator.GoToPayments, and check the UI. All of them probably run against a payments.xml that has a bonuses section. Nothing covers a catalogue with no bonuses, where the bonuses tab has zero checkmarks. That case could stall the open animation, so the main view never reaches full scale, or it could leave stray checkmark objects behind.

I'll write a test that strips the bonuses element out of payments.xml in DataDir before StartProgram. It uses a singleline regex, so a section spread over several lines is matched. The test waits until the real-money label reads "150", then lets one more frame pass. It should check that Window + "_mainView" has a localScale of Vector3.one. After switching to bonusesTab, it should check that the checkmark content holds no PayBonusesTabCheckmark components. I still need to confirm that DataDir is a per-test copy, so rewriting the file does not leak into other tests.